In the blackbox analytics code, `AddRecord` calls its parameter `records` even though each argument is one option (a key/value pair) of a single record. Flush logic also keeps a throwaway local. Please tidy these so the code reads accurately, with no change in behaviour.

`AddRecord` takes a params array of `AnalyticsOption` and builds one record from it: an opening "{{" line, a TIME line, one "key :: value" line per option, and a closing "}}" line. The parameter is named `records`, but its elements are options of a single record, and the loop variable is already called `option`. That mismatch misleads readers into thinking several records are passed in. I'll rename the parameter to `options`. It is a params array on a private method, and C# callers rarely pass by parameter name, so this is probably local to this file. Still, I'll search the file for named-argument uses.

While here, the `record` local exists only to be handed to `AppendRecord`, and the flush path stores `LogsCache.DumpBlackBox(_recordsList)` in `result` only to test it. I'll inline both. The call order stays the same, and the list is still swapped under `lock_` only when the dump succeeds. No new test is needed. Existing coverage of the record format and of the dump-then-reset behaviour should pass unchanged.